On the athletes export, ticking Paid? is not remembered. Every other chosen field comes back ticked the next time the dialog opens, but Paid? is left unticked, so anyone who always exports payment status has to tick it again each time.

In frmExportAthletes, Paid is written inline in the row loop instead of going through GetField, so it applies its own quoting. My guess is that GetField is where the other fields land in RememberFields, which would explain why Paid never makes it into the remembered set and why chkPaid starts unticked on the next open. I still need to check how the saved set gets read back when the dialog loads, and the key it looks for there.

I could send Paid through GetField, but that would change its special quoting and its Y/N handling, and I'd rather not touch those. So inside the chkPaid.Checked branch I'll add "is_paid" to RememberFields myself, only when i = 0, so the add happens once and not on every row. I'll also update the comment. To test it, I tick chkPaid, run Save with the file dialog answered, then open a fresh frmExportAthletes on the same meet and settings and assert that chkPaid comes back checked.